Several smaller faults need fixing and guarding. If adding a waveform to memory fails because the file can't be read, or a delete runs with nothing left in the list, the unit can stay locked. The analog sine tone set on a row should come out at that row's own frequency. An interpolation factor typed below one should fall back to one, not break the filter. The plot property should convert to its text form and back without losing its title or reference. Each case needs a regression test so it stays fixed.

These go into the existing UI test class, next to the memory and network tests. They use the same helpers: Ui.Advance, Ui.Raise, Ui.Answer with dialog handlers, and Ui.Unit to query the simulated unit. The memory test already covers add, cancelled clear and the single-item list. I extend it with a bad file: a four-byte "bad.wfm" written to a temp path. Adding it through But_Mem_Add1_Click should show "Fail to Add WFM." after the file dialog, and two more dialogs are closed along the way. Then Ui.Unit("lock") must read "0". I then clear with OK and press But_Mem_Del1_Click on the empty list. That has to show a message and also leave the lock at "0". The handlers probably lock the unit before the work and unlock only on the success path, so the fix is to release the lock on every exit. I still need to check each handler, not assume it.

For the analog tone, I set numeAnalogSineFreq11 to 15,000,000 and add and load row 11. At the 150 MS/s rate the unit reports ("IQ,128,150000000"), that is exactly ten samples per cycle. So data1_1 must repeat after ten samples, with iq[10] equal to iq[0], and be inverted at half a cycle, with iq[5] equal to -iq[0], both to nine places. That pins the row-to-frequency mapping without hard-coding sample values. A tone built from another row's frequency would fail it. The likely cause is a mismatched control name in the add or load path, which I still need to confirm.

For the interpolation filter, setting numIntpFactor's text to "0" and calling Apply should give an IntFactor of 1 and a 97-tap coeff array. The code should clamp the factor rather than reject it, so the filter always stays usable. Setting Text rather than Value is deliberate: Value would throw below the control's minimum and would miss the typed-text path.

The plot property test builds a wsPlotProperty with Title "Spectrum" and Refer 3 and gets its TypeDescriptor converter. The converter must report CanConvertTo for StringX, whose name is unclear but is the text form the designer uses. Converting to that form and back must keep both fields. Another test file gains failure cases alongside these: a unit that stops answering, a file the unit can't load, and a comma-decimal culture. So this file should follow the same pattern of driving the failure and then checking that the state stays sound.